FireworkShooter carries small bits of redundant code that make it noisier to read: an explicit float cast on an int that converts implicitly, and a roundabout way of reaching its own GameObject. The wanted outcome is cleaner code with no change in behaviour.

In FireworkShooter, Init takes an int numberShooter and assigns it to TimeToShoot with an explicit (float) cast. C# already widens int to float implicitly, so the cast adds nothing. In the coroutine that returns fireworks to the GlobalObjectPool, the shooter itself is returned via transform.gameObject. A MonoBehaviour already exposes gameObject directly, so the extra hop through transform is noise.

I'll drop the cast and pass gameObject straight to returnToPool. Both edits keep the same value and the same object, so the pooling index fireworkShooter and the WaitForSeconds delay are untouched. Elsewhere in the file, this.gameObject.SetActive could be tidied the same way, but I'm leaving it as is to keep this small. It's probably worth a quick look at whether TimeToShoot is really a float field, since that is what makes the cast removable. No new test is needed beyond confirming the shooter still initialises and returns to the pool as before.